The customer app service and its callers carry a misspelling, "Cumtomers"/"Cumtomer", in the interface, implementation class, method, fields and constructor parameters. A comment even tells people not to fix it piecemeal. The spelling should become "Customers"/"Customer" everywhere at once, so the code reads correctly and is easier to search. The API route and its behaviour must not change.

Right now the controller in the QuaviNia.XTime.Store.Store namespace holds an ICumtomersAppService field. It receives it through its constructor and exposes GetCurrentCumtomerAsync, which forwards to the service's GetCurrentCumtomerAsync. The method wraps the result in ResponseData and sits on the route "api/store/app/customer" plus "current". A doc comment on the field explains why the typo survived: renaming only here would break the build unless the interface and its registration move together. The same spelling appears in the CustomersAppController in the User namespace, in the interface declaration, and in the CumtomersAppService implementation.

So I rename everything in one pass: the interface, the class, the method, and the fields and parameters in both controllers. After that the explanatory comment is obsolete and I drop it. The route attributes stay as they are, so URLs stay stable. The action method name probably doesn't appear in the route, but I still need to check any client or generated proxy that relies on it. Registration goes through ITransientDependency, so it probably follows the renamed type automatically. I'll search the project for leftover "Cumtomer" strings. A test should resolve the renamed service from the container and call GET current to confirm the route still returns the current customer.